In the shop, dragging the cake carousel or the dispenser (tube) carousel all the way to the right and letting go snaps it one slot past the last item, so the player sees an empty position instead of the final item. Releasing the scroll at the far end should settle on the last real item in each carousel, as it does everywhere else.

When a drag ends, the snap code turns the anchored x position into a slot number by dividing by the 155-pixel slot width and rounding. It then puts the content back at that slot, clamped between 0 and a lower limit. For "ScrollCakes" that limit is -155 * 12 and for "ScrollTubes" it is -155 * 8. Slot 0 is the first item, so these limits let the content rest at slot 12 and slot 8. That is probably one position beyond the last cake and the last dispenser, which is why the carousel can park on empty space. Both lower limits need to move in by one slot, to -155 * 11 and -155 * 7.

I could work out the limit from an item count such as CakesTotal. But the tube count isn't stored the same way here, and the bounds are already written as literal slot counts. So I'll keep literals and correct them, and note that they must change if items are added. The code that saves the selection and checks UnlockOrder after the snap stays as it is. A test should drag each carousel far past its end and check that it settles at -155 * 11 for cakes and -155 * 7 for tubes. It should also check that the last item is shown there and that slot 0 still snaps to 0.